The static helpers on this API class, connect, searchPerson, verifySPAccount and createSPAccount, take parameters named str1, str2, str3, str and l. A caller cannot tell from the signatures which string is the server address, which is the user name or password, or which search field is which. Only the order of the arguments gives a hint. This makes it easy to pass values in the wrong order. I want these parameters to have names that say what they are, and I want the behaviour of all four methods to stay exactly the same.

Each of these static methods follows the same pattern. It first calls AppORB.setDefaultServerAddress with its first argument. It then gets an IApiServerSession through AppORB.proxyOf with no URL, and passes the remaining arguments on to the session method of the same name, or to login in connect. The parameter names carry no meaning. In connect, str1 is the address, and str2 and str3 go to login, so they are the user name and the password. In searchPerson, str1 is the address and str2 through str5 are passed in order to searchPerson on the session. In verifySPAccount and createSPAccount, str is the address and l is a Long that identifies the person.

I am naming the parameters from how they are used. The first argument is always passed to setDefaultServerAddress, so serverAddress fits in all four methods. For connect, the login pair is userName and password. For searchPerson, I am naming the four fields firstName, lastName, email and accountName. That order is probably what the session's searchPerson expects, but I still need to check the IApiServerSession declaration to confirm it before I commit to those names. Calling the Long personId matches the fact that it is passed to verifySPAccount and createSPAccount on the session, and searchPerson returns a Long as well.

Since I am already editing connect, I will also drop the local variable loginResult and return the result of login directly. The alternative is to leave that local in place, but it adds nothing, and removing it keeps connect in line with searchPerson and verifySPAccount, which already return the session call directly. I am not touching the error handling. connect still turns an UnknownHostException into a RuntimeException that carries its message. The other three still catch System.Exception, print the stack trace, and continue using the address that was set earlier. connect and searchPerson keep their existing comments that describe this behaviour.

In C#, renaming parameters does not change positional calls or the compiled signature. It does break any caller that uses named arguments such as str1:, so I need to search the project for those. Nothing else in this file has to change.

A test should pin down the argument order, since that is exactly what the new names assert. It should check that connect passes the user name and then the password to login. It should check that searchPerson passes the four values to the session in the same order it received them. It should check that the personId reaches verifySPAccount and createSPAccount without being altered. It should also check that connect still raises a RuntimeException for a host that cannot be resolved.